Saving an existing database file incrementally corrupts or loses data in two situations. A record inserted into the sorted list anywhere but the end is not stored correctly. The auto-increment id counter is not persisted either: each incremental save reloads the old value from the file instead of keeping the current one. Saves must keep the file's records and id counter consistent with memory.

When the file already exists, the save path opens it and reads the header: a version, then a value it assigns to autoId, then the stored count into `index`. It writes records from that count onward and finally seeks to position 12 to update the count. This assumes every new record was appended at the end. However, the insert routine uses a binary-search position and calls `list.Insert(index, record)`, so a record can land in the middle. Records after it shift, and writing only the tail leaves the file out of step with the list. Reading autoId back also overwrites the in-memory counter with the stale stored value, and the new counter is never written, so ids can repeat after a reload.

I'll keep the fast append path and add a flag, set when the insert position is below `list.Count`. When it is set, the save falls back to a full `SaveChanges()`, the same as when the file is missing. A plain append (index equal to Count) keeps the cheap path. `SaveChanges` clears the flag along with `changed`. I'll read the stored autoId and discard it. Before the count, I'll write the current autoId at position 8, just ahead of the count at 12. A test should cover three cases: a middle insert followed by save and reload gives the right order, an append-only save still appends, and autoId survives an incremental save plus reload.